The AISC 341-2005 equation classes that report AISC 358 checks (Eq. 2.4.3-1, 7.6-3, 7.6-9, 7.6-10 and others) no longer fit the reworked AISC 360 nomenclature. They still look up symbol display names through the old "equation number" member and import AISC 360-16 Commentary and Nomenclature namespaces they should not need. They also emit every one of these equations at the very highest report priority, which crowds the top of the calculation report. These classes should build against the current nomenclature and report these AISC 358 equations one level lower, at High.

Each of these equation classes builds a report entry in two branches: one for when a multiplying factor is present and one for when it is not. Both branches pass a list of template markers, symbol display names, formatted values and the result to a reporting call. They label it with the AISC 358 equation reference and set the priority to EQuationPriority.VeryHigh. The symbol names come from EquationNomenclatureAISC360.DisplayName. It is called with members of a nested type named EquationNo, such as Rn, phi_Omega_n, Fnv, Ab, F_ub, d_b, tf, F_u_plate and t_p in the bolt-bearing equation. The files also import AISCSpecifications.AISCProvisions.AISC360._16.Commentary and ...Nomenclature.

The nomenclature has been reorganised. The enumeration of symbols is now reached through EquationNomenclatureAISC360.Symbol instead of EquationNo. The old name was misleading anyway: its members are symbols like Rn, F_y or Z_e, not equation numbers. So every DisplayName argument needs its qualifier changed. The member names themselves, nb_number_of_bolts_at_bolted_flange_plate_connections and phi_Omega_d included, stay exactly as they are. This keeps the rendered symbols the same and only points the lookups at the right type. I still need to confirm that every member used here really exists under Symbol with the same spelling. A missing one would be a compile error, not a silent change. I'll also confirm that DisplayName accepts the new type.

The two AISC 360-16 using directives go. They are probably left over from where the nomenclature class used to live. Once they are gone, EquationNomenclatureAISC360 has to resolve through something that remains. That could be the file's own AISCSpecifications.AISC341._2005.Equations namespace, a parent namespace, or one of the other usings such as General.Core or ConnectionDesignFramework.Design. That still needs a look, since I am relying on where the class ends up. I could alias the old type instead of touching every call site. But that would keep the misleading EquationNo name alive and the stale imports with it, so I'd rather update the references directly.

The priority change is separate but belongs with this pass. Every AISC 358 equation reported from this AISC 341 area currently sits at VeryHigh. That tier is probably better kept for the governing provisions, so that the report's ordering or filtering brings the main checks forward. I'm lowering these to EQuationPriority.High in both branches of each class, so the factored and unfactored forms are treated the same. The equation reference strings, the template markers and the argument order don't change. The argument order matters because the "{2}[" / "]{2}" wrapped values line up with positional placeholders.

The same edit applies across many sibling files: the M_pr equation, the plate yielding equation with phi_Omega_d, the net-section rupture equation using F_u and An, and further ones. I'll search the whole namespace for remaining EquationNo references, for the two removed namespaces, and for VeryHigh on AISC 358 labels. That way nothing is half-migrated. One edge case is a class with only one branch updated. The branches are near-duplicates, so both need checking in each file.

For tests, the first thing to check is that the project compiles with the old imports gone. Next, a report-generation test for a representative equation, such as Eq. 7.6-3, should run with and without the factor. It should confirm that the rendered symbol names match what the same symbols rendered before. It should also assert the entry's priority is High rather than VeryHigh. A snapshot of the full equation text would catch any accidental reordering of the arguments.